When the compiled proxy DLL for the CaniveauTypeCC1 subassembly is present but its source template is missing, the wrapper never loads the DLL. Every public call then fails with an unhelpful null error. Load failures are also swallowed silently, and compile errors produce a useless message. I want the existing DLL to be used when the template is absent, and real load and compile errors to surface with readable detail, so failures can be diagnosed.

Right now the static constructor has a branch for the case where the DLL exists but the template does not. That branch just returns. InitializeMethods never runs, so _DrawMethod, _GetLogicalNamesMethod and _subassemblyProxy all stay null, and each public call throws. The fix is to call InitializeMethods(dllFile) before returning, so the prebuilt DLL is used as it is. I keep the early return instead of falling through, because with no template there is nothing to recompile from, and the needCompile path would fail. Inside InitializeMethods, GetType is called with throwOnError true, but the empty catch swallows whatever goes wrong. A missing type or a failed CreateInstance therefore leaves the proxy null with no clue why. I'll rethrow from the catch so the error escapes the static constructor. That makes the type unusable for the process, which is the same behaviour the compile failure already has, and it is better than null members.

The compile-error message currently concatenates result.Errors.ToString(), which is probably just the collection's type name. I'll iterate the CompilerError entries instead and put each one on its own line. A test should cover three things: loading with the DLL present and the template absent; a clear exception when the type is missing from the DLL; and a compile failure message that lists the individual errors.